The feedback popup's mail button sends players to an address that is fixed in the scene, separate from the support address in the title data. Support mail should go to whatever the title data currently names, so the contact can change without rebuilding the game.

Today Mailer.ShowDefaultMailWindow builds its mailto URL from a serialized address field, so the address can only be changed in the scene, not from the title data. LoginHandler already holds a supportID, which I take to be the support mail loaded from the title data at login. I mean to read it through Singleton<LoginHandler>.Instance and drop the address field entirely, rather than keep it as a fallback. A stale serialized value could quietly send mail to the wrong place. The subject with Application.version, escaped by Uri.EscapeDataString, stays as it is.

The feedback test in SettingsTests already waits for the popup after login and the comic. I'll extend it to trigger the popup's primary button and assert that Host.Log holds a line containing "mailto:support@example.com?". That pins the address to the test title data rather than a scene value. The test data probably needs to provide that supportID, and I still need to check it does.